When a duel (切磋) starts some minutes into a session, the fight view's countdown does not run the full duel time from when the duel's map finishes loading. It should start at the whole arena limit, less the loading time, so players get their full fight.

Today `OnSceneLoaded` sets `Time.timeScale` back to 1 and switches on the camera, but it never tells `FightingMainView` when loading finished. The countdown in `副本倒计时` probably measures elapsed time from a load time recorded elsewhere, or from none at all. A duel entered minutes after start would then show a countdown that has already lost those minutes, or has run out. The fix is to have `OnSceneLoaded` record the load with `FightingMainView.RecordLastLoadingTime(LOADSCENE_TIME)`. The model is where loading is known to have finished, and it holds the loading-time constant, so the countdown can subtract it. I could instead reset the timer when the view opens, but that would probably miss the loading offset and could depend on when the panel is shown.

The test moves the clock ahead 180 seconds first, so a stale start time would be visible. It then sets the scene type to `场景类型.切磋` and sets up the camera controller and a `PlatformSDKInterface`, as the scene holds them. It calls `OnSceneLoaded`, runs ten frames and expects "04:58": MAX_ARENA_DELAY's five minutes less the loading's second. Afterwards it destroys the player controller, camera and platform object so other tests start clean.